The local-store code that handles global preferences, emoticons, image lists and contacts uses local variable names that describe the wrong thing. A preference row is held in `existingUser`. The emoticon image folder is called `hashValue`, and the image file name is `nrValue`. The shortcut text is `charFile`. The backgrounds list is named `EmoticonsData`. This makes the code hard to read and easy to misread when someone changes it.

The names should say what each value actually holds. Nothing the code stores, returns or matches should change.

The preference upsert looks up a `GlobalPreference` row. It matches by key and `IsGroup`, and also by value when the row is not a group. If no row is found it creates one. If a row is found it sets `IsChecked` to 1 when the hash is unchanged, otherwise it uses the caller's flag, then rewrites the hash and the shortcut. All of this runs on a variable named `existingUser`, which suggests a chat user rather than a preference. I am renaming it to `existingPreference` throughout. The branch logic, the empty-shortcut-to-"" rule and the final `SaveChanges` stay exactly as they are.

`GetEmoticonsData` is the worst case. It splits `PrefValue` on '-' and pads the second part to three digits. It builds "index_name.png" and calls it `nrValue`. It builds "Images\\Emoticons\\group\\" and calls it `hashValue`, although that string has nothing to do with a hash; the real hash lives in `HashKey`. Someone reading that could easily wire the wrong value into `Path.Combine`. I am calling these `imageName` and `imageFolder`. I am also renaming `charFile` to `shortcutText`, since it is the space-separated shortcut string. The returned dictionary becomes `emoticonsData` instead of the PascalCase `KeyValueList`. The "GlobalKeys" and "Remapping" keys are part of what callers consume, so those strings stay untouched.

In the method that lists backgrounds, the list is named `EmoticonsData`, probably a leftover from copying the emoticon code. It becomes `backgroundsData`. In `GetContactImagesData`, `ContactImagesData` becomes camel-case `contactImagesData` to match local-variable style. The "Images\\Backgrounds\\" and "Images\\UsersDefaults\\" prefixes and the Name/HashData assignments are not touched.

In the contact lookup, the query named `pairs` actually yields matching contacts, so I am naming it `existingContacts`, which reads naturally with `.Any()`. The join there uses anonymous types with members `x` and `y`. I considered leaving those alone, because the members only have to agree on both sides of `equals`. But naming them `UserId` and `CTIUserID` says what is being compared. It also matches the form of the missed-calls join in the same namespace. The one edge case is that both anonymous types must keep identical member names, order and types, or the join will not compile. I am renaming both sides together and keeping the existing comment about why `CTIUserID` is there. The `ExtNum` condition, where an empty extension matches "", stays as it is.

This is part of a broader cleanup in the same namespace. Sibling code has names like `pg`, `misscalls`, `stuff`, `cm`, `v` and `na`, and those get descriptive names in the same pass. I am not renaming any public method, parameter or entity property, so no caller outside these methods needs to change. Everything renamed is local, plus the anonymous join members, which do not leave the query.

Since behaviour must not change, the useful tests are the existing ones passing unchanged. If coverage is missing, they should pin down a few things. Re-saving a preference with the same hash marks it checked, and a different hash takes the caller's flag. An emoticon value like "group-7-smile" produces the key ":smile:" and the file path under Images\\Emoticons\\group\\ with the name "007_smile.png". A contact saved with an empty extension is found again on the next save instead of being inserted twice.